Connections added after the feed service has already been initialized never get a feed connector, so they stay silent until a restart. Recreating a connector also keeps stale symbol state, so the new connector does not resend its connection properties and symbols. Shutdown can return while the message thread is still running. The trace filter parsing records empty entries. Client registration can race with initialization. All of these should behave correctly regardless of timing.

Today the connector is set up during initialization. A connection registered through the two add-connection paths after `_initialized` is already true is put into `_connections` and then does nothing. The fix is to take `_lock` right after adding it and, if initialization has already happened, call `InitializeFeedConnectorEx` for that connection. `RegisterClient` also needs `_lock` taken before `_clients`. That keeps it in line with initialization and stops a client from slipping in halfway through setup. I should check that the lock order `_lock` then `_clients` matches every other place that takes both, or this could deadlock.

When a connector is recreated for a connection, `connectionEx.Changed` is set so the first symbol update copies properties across, but `_changed` is not set when `_connector` is recreated. The cached symbols are not cleared, though, so an unchanged comparison can skip sending them. I will set `_changed` and null `_symbols`, and null `connectionEx.Symbols` next to the Changed flag. How those symbols get compared is elsewhere and still needs a look.

The shutdown wait loops while `ThreadState == Running`. A thread that is blocked in a wait or a sleep is in WaitSleepJoin, not Running, so the loop exits early. `IsAlive` covers every state of a thread that has not finished. In the filter parsing, anything that is not length 1 currently goes to `_messageTraceRecordFilters`, and that includes empty strings. Only length greater than 1 should go there.

Tests should check four things. A connection added after init receives data. Shutdown waits for a blocked thread. An input like "#,,3X" produces no empty record filter. A recreated connector resends its symbols.